When the lookup option is ZZLOOKUP_ANY_COLUMN, the column list for code plus short name is put together by appending one piece at a time to a temporary string. This happens in more than one place. It is hard to see at a glance what value ends up being passed. The wanted outcome is that the exact list, leading semicolon and all, reads directly where it is used, so the two places stay easy to compare.

In the lookup filter code, a local `anyColumns` starts empty and gets ";ZUPRGHDM.UID_CODE" and then ";ZUPRGHDM.ABBR_NAME" appended. It is built on every pass through the block, even when the option text contains ";" or is a single column and the string is never used. Only the `_WebOption.Text == "ZZLOOKUP_ANY_COLUMN"` branch passes it to `AddXWhereClause`. The event code that sets LOOKUP_COLUMN_NAME builds the same value into `mzColumn` the same way. A comment is needed just to explain what the concatenation produces. I'll pass the literal ";ZUPRGHDM.UID_CODE;ZUPRGHDM.ABBR_NAME" in both places.

I considered pulling out a shared constant. For now I'd rather keep each site to a single readable value. The leading semicolon must stay, because the option-text branch relies on ";" to mean "several columns", and this value has to match that form. The comment beside the branch now states that form. The comment in the event code also needs its wording changed, since nothing is "built" any more. A test should pin down two things for the ZZLOOKUP_ANY_COLUMN option. `AddXWhereClause` must get exactly that string with its leading semicolon. LOOKUP_COLUMN_NAME must get the same value.